Several test comments in Core.Tests begin with short codes such as "J4:", "K2/L7:", "K5:", "I12/J4" or "F23". To anyone reading the tests, these tags are unexplained. They don't describe the behaviour being checked. The comments should open directly with what the test exercises, so they make sense on their own. Test names and test behaviour stay as they are.

In this file the test comments start with codes. HeatingPlantCalculationReport opens with "J4:", RadiatorInsertionStopsAtTheObjectLimit with "K2/L7:", and RadiatorDrawnAsItsStyleBoxIn3D with "K5:". The text after each code already says what matters: which act runs (166 or 187), which template or request the host receives, the radiator limit of 2, and the 0.8 x 0.1 x 0.6 m box with 8 vertices and 6 faces. The codes add nothing a reader can look up from the test, so I'm dropping them. Each comment will start with its real content, for example "act 166 ...", "at most 2 radiators ..." or "a point element drawn in 3D ...". The rest of each comment stays word for word.

I'm keeping the change this narrow on purpose. I could rewrite the comments or move the details into test names, but that would make the change bigger and change what the comments say. Some other comments still refer to "D3" or "E1" in the middle of a sentence, such as "as D3: Q = 0.5 mc/s". Those are cross-references rather than leading tags, so I'll leave them. The other test files with leading tags need the same treatment so the style stays consistent. Nothing executable changes, so there's no new test to write. I only need to confirm the file still compiles and the existing tests still pass unchanged.